When a C-STORE arrives, the connectivity host pulls only one object from the connection and prints its type and SOP Instance UID. The stored image, though, comes through as a normalized chain from patient down to the image. The host should report every object in that chain, with its parent and its key attributes, so that storescu imports can be verified.

Today the CStore branch calls PullObject on the IDataSourceConnection once. It prints "stored", the object type and the 0x00080018 value. The import SCP controller, however, hands the stored object over normalized: one object per pull, from the patient level down to the leaf. So after a single pull the rest of the chain stays unread, and the single line cannot show the hierarchy.

I will loop on PullObject until the pulled object's type has no child types. The leaf test comes from the data dictionary: I cast the connection to IGetDataDictionary and look at GetObjectTypeDefinition(type).Children.Count. That avoids hardcoding "CTImage" or any fixed depth. Each line prints the type, the parent value from the out parameter and the attributes from the existing Keys helper, so levels without keys, such as Examination, print only the type and the parent. A test should send one image with storescu. It should assert the Patient, Study, Examination, Series and CTImage lines, each with its parent, in the exact printed format.